The input box's right-click menu needs shared state that it has nowhere to keep today. It needs the per-location tables that turn a three-level menu choice into a command, which control and frame opened the menu, and the chosen third-level index. Without these, the menu cannot work across forms.

The static class ends with the list of open check monitors. It holds nothing for the input box's context menu. The menu lets the user choose in three levels, and each location (areas 11, 12, 13, 21, 31, 41, 42, 43, 51) needs its own mapping from [level1, level2, level3] to a "command:backup command" string. These tables are built from the language file, so I only declare them as string[,,] fields here and leave them unset. The menu handler also has to know which control opened it and which frame inside it (names like "lblCond01_01_G"), plus the selected third-level index. I could keep all of this inside the input box control. Since the menu and its handlers span forms, I prefer shared statics.

The companion changes point the same way. The input box now casts FindForm() to dynamic rather than FrmMain. A focusable PictureBox subclass is also coming. Probably other code still has to be checked to confirm it fills the tables before the menu opens, because using them while they are null would fail. contextMenuSourceint starts as an empty string. A test should cover Data2 round-tripping and check that the saved count and off-time are kept.